When the user opens the pirate spells popup during their turn and picks a spell, the battle does not react. The choice is stored, but the turn keeps waiting for a tile action as if nothing had happened, so the step is never re-run with the spell in hand. Picking a spell should start the user's step over, so the next action is taken with that spell. The battle test host should also be trimmed down to what the battle tests actually use, and the tests should cover the spell choice.

In `BattleScene.Turn`, the user's step sets `_waitingForUser` and then loops while `playerAction` is `None`. `OnRageTap` builds the spells popup and gives it a `select` callback that only copies `p.selectedSpell` into `selectedSpell`. Nothing ends that wait. So after a spell is chosen, the step stays parked on the action it set up before the choice, and the choice only counts once the user happens to tap something.

I want the popup's selection to end the wait. I'll add a named handler, `OnSpellSelect`, that stores the spell and clears `_waitingForUser`. The loop will then also test `_waitingForUser`. After the loop, a `playerAction` still at `None` can only mean a spell was chosen, so the step `continue`s and starts over. That re-runs the setup for the action tile with `selectedSpell` already set, which matches the "kept for the next Action" wording. I could instead add a separate flag or a new `BattleScenePlayerAction` value for "spell chosen", but the existing wait flag already means "still waiting for the user". Clearing it from the callback is the smallest change, and the step never reaches the `SelectEnd` tutorial raise or the action switch with a `None` action. I'll update the summaries on `Turn` and `OnRageTap` to say this.

There is an edge case. The `continue` lands before `Raise(BattleTutorialPhase.SelectEnd)`, so choosing a spell does not fire `SelectEnd`. A real tap afterwards still goes through it as before. If the user taps a tile and picks a spell in the same frame, `playerAction` is not `None`, so the action wins. That seems right.

For the test, `BattleHost` needs a working slot prototype that the popup can clone and the test can tap. Today the slot's cost, icon, button and help button sit on separate child objects made with `Add`. I'll put all of them as components on the slot's own game object instead. That is simpler, and the clones' references probably stay on the clone itself. The button and help button still point back at the slot through `ComponentReference`. The reflection helper `Set` is only used to fill the popup's private fields, so I'll make it a local function inside the constructor, bound to `PirateSpellsPopup`, and drop the public static one.

The rest is trimming. The `chat` property moves into the test's `Talk`, which finds the `Chat` under the scene itself. `Prototype(name)` was just a wrapper around a private `Creature(parent, name)`, so I'll make `Creature` public and remove the wrapper. The class summary becomes a shorter comment.

The test should pin down several things. In the mission test, `Talk` now returns only the faces shown, so the expected value becomes a literal string of faces instead of strings built from localization keys. The test still checks that the ghost dies under tile taps, that the scene moves on to the comics, that `BattleResult.win` is set, and that the player has 100 gold. The popup test should open the popup from the rage button, check which spells the courage allows, choose one, and check that `selectedSpell` holds it. It should also check that the turn actually started over and did not stay stuck waiting, which is the behaviour this change exists for.